When a player who used to lead her own fleet leaves it and is then accepted into another fleet, the fleet panel still treats her as a leader, and the applications area can stay visible to her. When the member list loads a second time in quick succession, the rows about to be removed can still be found by name next to the new ones, so the list can show duplicate or stale entries. A player's role and member list should always reflect only the fleet she is in now.

The load handler in FleetController sets IsLeader or IsCoLeader to true when the fleet's leader or co-leader matches the local player, but nothing resets them first. A player who led a fleet, left, and joined another one as a plain member keeps the old true values, so leader-only UI such as VisiblityApplicationGO probably stays active. The fix is to set both flags to false at the top of the permission check. Clearing them in the leave path instead would miss cases where the role changes without a leave. The member rows are cleared with Destroy, which only takes effect at the end of the frame. A reload in the same frame leaves the old children under MEM_MemberParentGO under the same names as the new rows. Renaming each doomed child with a " (Destroyed)" suffix keeps name-based lookups from matching them. Waiting a frame before rebuilding would slow every reload.

The test extends the leave scenario. Alice applies to fleet 2 and is accepted, and Bob's accept runs twice through APP_AcceptPlayerCMD. It checks the tag "CR", that the applications panel is hidden, that the count reads "2 / 75", and that alice's row shows RoleUser.